Nothing in the test suite checks that a hit damage override on a character actually cancels the damage of the hits it is set to cover. A test should show that those hits do no damage and that the hit after them does, so a regression is caught.

The type lives in the game assembly as "Game.HitDamageOverrideComponent", and the tests probably cannot reference it directly, so I create it by reflection from the assembly that holds HealthComponent. I set its hit count through GameJoin.Call on "set_NumberOfHits" and attach it to a freshly spawned knight. I run one frame before applying damage, since the component probably hooks into health during its first update or start rather than when it is attached.

The test should pin down both sides of the limit. With NumberOfHits set to 1, the first 80-point hit leaves Health.Amount at 1200, which I assume is the knight's starting health. The second hit lowers it to 1120. Checking only the first hit would pass even if the override never ran out, so the second assertion matters. I destroy the knight in a finally block, as the neighbouring tests do. No production code changes are needed.